The import and device-communication code is full of bare numbers that carry protocol or data meaning. These include -1 for "no value" and -2 for "over range (OL)" in the secondary measurement fields, the count of header lines skipped when a file is read, the maximum number of comma-separated fields accepted per memo line, the HID command bytes sent to the meter, and the invalid-handle check. Readers have to rely on comments to know what each number means, and the same value is repeated in several files. The wanted outcome is the same behaviour as today, with each of these values expressed once by name so that the code reads clearly and stays consistent.

Today the file-import routine skips the header with a loop that runs four times. Each secondary field (R, Rmu, Rmv, Rmw, Vr, Vs, Vt, theta, Va) gets -2 when the source text contains "OL" and -1 when it is absent or not numeric. An overflow row sets every one of those fields to -1. The combo box later adds an entry such as "R/MOhm" or "Vr/V" only if some row holds a value other than -1. The memo reader accepts a line only when values.Length - 1 <= 12. The HID helpers write raw command bytes 0x03 for the date, 0x01 for a transfer request, 0x02 for an ACK and 0x12 for a failure. sendHidData drops the packet when the handle equals new IntPtr(-1).

Nothing is functionally broken. The problem is that these sentinels and protocol bytes are magic numbers whose meaning lives only in comments. The other files that read subDataArray compare against -1.0 and -2.0 in the same way, so the convention is spread around. The receive-timeout check, the language setting and the measurement-unit switch use bare numbers too. If one place drifts, say a -1 typed where -2 was meant, the combo-box logic quietly changes. I want each value defined once under a name and referenced everywhere.

I'll use named constants grouped by meaning rather than enums. The fields are doubles compared with != and ==, so an enum would force casts at every site. The command bytes go into a byte array, and the header count and field limit feed straight into loops and comparisons. Constants keep every expression the same type it is now, so behaviour should not change. For the handle check I'll cast a named invalid-handle value to IntPtr in place of new IntPtr(-1). I have to make sure that constant's type really converts to an IntPtr of -1 and not to some other value, because the equality test is what keeps a packet from going to a closed device.

Edge cases come down to exact values. NONE_DATA must be exactly -1 and OL_DATA exactly -2, both doubles or converting cleanly, or comparisons like subDataArray[i].R != NONE_DATA would change meaning. That matters especially since OL (-2) has to keep counting as present for the combo entries. The header row count must stay 4. The comma limit must stay 12, with <= kept, so lines of up to 13 fields still pass. The byte constants must be declared as byte or as compile-time constants that fit in a byte, or the send[0] assignments won't compile.

The other files have to switch over at the same time so that one definition serves them all. That covers the selection display that shows "OL", the chart-selection path that sets min3Val and max3Val, the timeout counter, the language menu items and the measUnit switch cases. I'll place the constants in a shared location the whole project can reach and check that each name resolves from every user.

Since this is a rename of literals, a test should show identical results before and after. Importing a sample file with OL fields, blank fields and overflow rows should give the same subDataArray values and the same combo-box entries. A memo line of 13 fields should be accepted and one of 14 rejected. Each HID helper should put the same first byte into its buffer as today, with a 7-byte buffer for the date. A send with an invalid handle should still return without sending anything.